When the path finder runs without a start point, it errors out instead of returning a result. It should instead give back a one-element path holding only the end point, the same result as an unreachable end, so callers get something usable and do not fail.

Right now the method only logs an error when pointB is null, and then calls MarkPath(pointA) no matter what. If pointA is null, MarkPath gets a null start. It probably dereferences it or spreads out from it, which would throw before the list is built. The walk-back loop after that goes from pointB through originatorPoint and inserts each point at the front. When nothing set an originator, it already yields a single-element list holding pointB. So skipping MarkPath when pointA is null drops us into that existing fallback, and the result matches the unreachable-end case.

I could add an early return that builds the one-element list by hand. Guarding the call instead keeps a single exit path and reuses the loop. It relies on pointB's originatorPoint not being stale from an earlier search. I still need to check whether MarkPath clears old originators, because skipping it would also skip that reset. I'll update the comment to describe the missing-start case. A test should call the method with a null start and a valid end and expect exactly one element, the end point.